The test databases and form uids across the ProcessForce test suite carry odd prefixes like "s24_s24pickorder", "s15s15smoke" or "S23MRPW". These prefixes no longer say anything about what a test covers, and they make the names hard to read and hard to match to their test area. I want each scratch database name, and the form uids in tests that use them, to be named after the test's area (pick, scheduling, forms, inventory and so on) plus a short suffix for the scenario.

In the pick substitute test, TheSubstituteEntryListsTheLinesSubstitutesAndItsItem calls FreshDatabase.Make with "sbo_test_s24_s24pickorder_subst". It then opens an Npgsql connection per seed statement, and each connection string spells the same database name out again by hand. The test's namespace is CylaLia.ProcessForce.Tests.Pick, so I rename the database to "sbo_test_pick_subst", keeping the "sbo_test_" prefix and the "_subst" suffix. Both places must get exactly the same string. If they differ, the seeding inserts go to a database that FreshDatabase did not build, and the test fails in a way that is hard to trace. The modules passed to Make ("PickOrder", "ManufacturingOrder", "Substitute", "Configuration") and the SQL seeds stay the same.

I could pull the name into a constant so the two strings cannot drift apart. I keep this to a rename, though, to match how the other test files are handled. Those get the same treatment: scheduling becomes sbo_test_scheduling_morss, and inventory becomes sbo_test_inventory_subst, which also makes clear it is a different database from the pick one. Form uids such as S23MRPW, S21SAPSTX and S21SAPSTM lose their prefixes too, including the uids inside XML strings and command argument lists. New names must stay unique across the suite, since tests that share a database could interfere with each other. That probably needs a quick search once all files are renamed. No new assertions are needed: the existing tests still pinning their current behaviour under the new names is the check.